The test classes each carry their own identical private helper that types text into a box and simulates pressing Enter. Keeping copies that are already the same in several test files invites drift. I want one shared version that every UI test uses, with the same behaviour as today.

Right now AlignmentTests and SettingsTests each define a private Press that focuses the control, sets its Text, and uses reflection to call Control.OnKeyPress with a carriage return. The bodies are identical. The shared TestUi module already holds common setup such as Start and the form-returning helpers, so it is the natural home. I'm making Press a Friend-visible Sub there rather than a shared base class, because the tests already call into TestUi directly. Since the module may not import System.Reflection, I'm qualifying BindingFlags as Reflection.BindingFlags. The existing call sites write Press unqualified, which probably needs a project-level or file-level import of TestUi. I still need to check that.

Both private copies go. Moving the helper makes me look harder at the affected tests. The frequency test probably needs its tab selected before typing, so the box is actually focusable. The Scroll helper should also set bar.Value after raising OnScroll, so the control reflects the drag. The tests should still show that typing a frequency and pressing Enter reaches the radio.